The shared math helpers are called through single-letter names such as MathUtil.c and MathUtil.g. That makes call sites hard to read, and overloads of MathUtil.a mean unrelated things. Call sites in this gradient/axis code and across the chart code should use descriptive names: clamping, rounding, sign, swapping, array length and array copying. Behaviour must not change at all.

In this gradient routine, the four positions p0 to p3 are bounded with MathUtil.c(-CoorLimit, x, CoorLimit), which takes the minimum first, then the value, then the maximum. The exact axis coordinates of v1 and v2 pass through MathUtil.g before the cast to int. These are a clamp and a round. You can only tell that from the argument order or by opening the helper. Other files use the same opaque names, and MathUtil.a is overloaded for very different jobs (array length, swap by ref, array clone). That overloading is the worst of the confusion. MathUtil.d is used as a sign-like helper, but three calls sit in a log-scale fallback, so I need to check its body before I give it a name.

I'll rename the helpers to Clamp, Round, Sign, Swap, ArrayLength and CloneArray, and update every caller project-wide in the same step. This is a pure rename, so the argument order (min, value, max) stays as it is. Reordering it would risk quiet bugs at dozens of call sites. MathUtil.f is not being renamed in this pass. Nothing should change in what gets drawn. The existing rendering and regression tests should pass unchanged, and a build proves no stale call to an old name remains.